Several local names in DialManager say little or mislead, and they make the dial code harder to follow. In the loop that builds the dial items, a `DialItem` is called `val`. The lookup that picks the awarded segment writes to `awardIndex` and then returns it at once. In the code that places queued dial guns, the result of `GetUnActiveItem()` is called `count`, which reads as a gun count and not as the number of free slots. The wanted outcome is that these names state what the values mean and that behaviour stays exactly as it is now.

When the dial config loads, every entry of `dialRule` becomes a `DialItem` named `val`, and its rate is folded into `rateList` as a running total. Right next to it, `itemVal` holds the raw JSON object, so the two "val" names are easy to confuse. I will rename the item to `dialItem`. Both lists are still appended in the same loop, so each index in `rateList` still matches the same index in `_dialData`.

In the segment search, the code writes `i` into `awardIndex` and returns it straight away. I will return `i` directly. The first `i` where `ranVal <= rateList[i]` is still the one returned. The loop bounds and the fallback after the loop stay as they are. I still need to check how `awardIndex` is declared and used after the loop, because a plain rename there must not change what the method returns when no segment matches.

In the placement code, `GetUnActiveItem()` gives the number of empty slots, so I will call it `freeSlots`. It is used in three places: the early return when it is zero, the `>=` test against `DialGunList.Count`, and the loop bound in the branch for fewer slots than guns. I will keep each comparison exactly as it is. That means the `>=` stays, and in the partial branch guns are still taken from index 0 first.

Other managers are being cleaned up in the same way, so I will only rename locals here. I will not touch any public API. A test should check two things. First, for a fixed `ranVal`, the dial returns the same index as before, including on segment boundaries. Second, with fewer free slots than queued guns, exactly `freeSlots` guns are taken from the front of `DialGunList` and the rest stay queued.